The DataModifier values still carry old names like GET_ALL_DATA, LOAD_DATA, LOAD_DEFAULT_DATA and NONE. The tests and the driver's reply matching should use names that say which parameter set a reply carries: the display parameter file, the stored settings, the factory settings file, or undefined.

The driver decides which DataModifier a reply must carry from the command it sent. GetParametersFromSensor expects GET_ALL_DATA, LoadSensorSettings expects LOAD_DATA, and LoadDefaultParameters expects LOAD_DEFAULT_DATA. Single and config replies pass NONE. If the modifier does not match the command, the driver reports "No device data received". The enum is being renamed to DisplayParameterFile, Settings, FactorySettingsFile and Undefined, which name the parameter set rather than the request. The driver's switch and its comments move to the new names, and these tests have to follow.

In this test file the only uses are two Reply calls that send GET_ALL_DATA with package id 16. One answers GetParameterList and must succeed. The other goes to LoadParameterSetOnDevice, which expects the stored settings, and must fail. Both become DisplayParameterFile. What the tests should pin down stays the same: a DisplayParameterFile reply satisfies GetParameterList, and LoadParameterSetOnDevice rejects it. Other test parts that use the old names probably need the same update.